Several tests simulate the web API being down. Each one does it the same way: save GAME_API, point it at a closed local port, run some steps, then restore the old value in a finally block. This boilerplate is copied between HomeTests and GuestTests. It is easy to get wrong and it makes the tests harder to read. Each test should just say that its steps run with the API down.

Today three tests handle the down API by hand: the login test and the leaderboard test in HomeTests, and EscapeGoesBackToTheMenuExceptWhileLoading in GuestTests. Each one reads GAME_API into a local and sets it to "http://127.0.0.1:1". It runs its steps inside try and restores the saved value in finally. The copies differ only in layout, so any future test would paste the same pattern again. A test that forgets the finally would leak the broken API into later tests.

I'll put one helper on the shared Game class. It takes an Action, does the save, set and try/finally restore itself, and each call site passes a lambda. I'm choosing a lambda over an IDisposable scope because it keeps the steps visibly bracketed and fits how Game already takes delegates in Until. Steps that assert inside the lambda still throw, and the finally still restores the value, so behavior on failure stays the same. Restoring a null original also works as it does now. The tests keep their assertions unchanged, so they pin the behavior themselves.